Loading the puzzle lists fails. LoadPuzzles and LoadNumberPuzzles ask Resources.Load for "puzzles.json" and "number-puzzles.json", so the lookup returns null and reading res.text throws. Both puzzle sets should load from their resource text assets so the game has puzzles to show.

Each loader calls Resources.Load with the file name plus ".json", casts the result to TextAsset, and passes res.text to JsonReader.Deserialize. Resources.Load wants the path relative to a Resources folder with no extension. With ".json" in the name the lookup can come back null, and the cast then hands null on to res.text, which throws. The doc comment already says as much, so the code knows about the trap and still falls into it.

The fix is to pass "puzzles" and "number-puzzles" without the extension. I'll reword the comment so it states the rule rather than the failure. I'm not adding a null guard. A missing asset is still a real bug, and failing loudly there is better than returning an empty array. I should check that the asset files really are named puzzles.json and number-puzzles.json and sit at the root of a Resources folder. A test should confirm that both loaders return non-null, non-empty arrays.